The UDP port 40002 is typed out by hand all over the programmer: in discovery broadcasts, node sends, and in the local sockets that get bound. Changing the port, or checking that every part agrees on it, means hunting down each literal. The port should be defined in one place.

In this file, the discovery loop sends the four 0xff bytes to CUdpComm.Broadcast_Address on port 40002. The same literal goes to UdpConnect through threadMethodDelegate.BeginInvoke, and the comment there says that port is both bound locally and used as the destination for the probes. Other forms repeat 40002 the same way: the gateway connect, the receiver sockets, the status polls and the command sends to node IP addresses. Nothing ties these copies together. If one is edited and another is missed, the discovery probe and the listening socket can end up on different ports, and replies would quietly never arrive.

CUdpComm already holds Broadcast_Address, so I am giving it a Port next to it and pointing every use at that. That is tidier than a constant in each form. Every file that uses the literal has to change as well, including the UdpClient constructors and the Send and Send_Only calls. The comment beside BeginInvoke still says 40002, so it probably needs updating. A test should check that the port bound in UdpConnect and the broadcast destination come from the same value, and that discovery still finds nodes on 40002.